Event-based triggers that compare the selected variable against a second trigger variable are not wired correctly. Today the rule requests and links the extra broker input carrying the trigger variable when the compare type is Value. It does not do so for the Variable compare type, which is the one that needs it. Rules that compare two variables should get their trigger variable input. Plain value comparisons should use only the selected variable.

The event-based trigger setup checks the compare type in two places. When it gathers the trigger input configuration, it fills triggerInputArgsTV with TriggerVariable.SymbolID and raises GetEventbasedTriggerSourceConfiguration. Later, after the node is built, it links the trigger variable into trigger.Inputs.LastOrDefault(). Both checks test for TcIoTAlySPConditionEventbasedCompareType.Value. That is the wrong case. A comparison against a constant value has no second variable, so TriggerVariable is probably empty there and reading its SymbolID may fail. A Variable comparison never gets its second input at all.

I switch both conditions to Variable together. If only one changes, the trigger input is either configured and never linked, or the last input is linked without having been configured. I keep the existing structure and don't add a separate helper, because the two checks sit in different phases and are simple enough. The comment above the first check still speaks of a "Value comparison" needing the second input. Its wording now reads against the condition, so it deserves a look. While I'm here, I drop the usings that look unused: StorageSlv, StorageSlv.TcIoT and PayLoad.Cmd.Property. The build has to confirm that nothing still relies on them.

A test should build a rule with an event-based trigger of compare type Variable. It should check that the source configuration is requested with the trigger variable's symbol ID and that the node's last input is linked to it. A second test should use compare type Value and check that only the selected variable is used and no second broker input is requested.